The expression code that handles parsing, rebinding and constant folding no longer builds against the reshaped model layer. Several model types have changed shape: the object-reference constructor, the feature-usage identifiers, how an element's "new" flag is set, how identifier references are typed, and how the expression property descriptor is reached. The binary-operator evaluators also lack the per-operation members their other parts expect. Please bring this file back into line so the solution compiles again. Rebinding, variable replacement and folding of arithmetic and relational operators should behave exactly as they do today.

Right now `ParsedExpression` assumes an older shape of the surrounding model. It names the descriptor interface through `PropertyDescriptors.IExpressionPropertyDescriptor`. It sets `expressionElement.New = value` directly. It builds every `ObjectElementReference` with a single argument. It assigns `refElement` straight to an `IdentifierPart` local when it wraps a global variable reference in a `CompoundIdentifier`. It reports usages as `ModelFeatures.ClientVariableInsideDataSource` and `ModelFeatures.ReferencedEntityActions`. None of these match the reshaped types anymore, so this file is one of the places breaking the build. Other files in the same sweep are being adjusted the same way, for example the cell entry that now forwards its widget interface members to `Owner`.

For each break I want the smallest fix that keeps behaviour. The descriptor interface is probably reachable through an existing using now, so I drop the qualifier. `New` on `ExpressionElement` is probably an explicit `ITrackableObject` member now, so I cast to that interface rather than add a public passthrough. Casting keeps the element's public surface as it is. `refElement` no longer converts implicitly to `IdentifierPart`, so I add an explicit cast. The wrapping code already treats it as one when it moves its leading formatting onto the new `CompoundIdentifier`, so the cast only states what was already assumed. `ModelFeatures` appears to have become a namespace holding a class of the same name, which gives the doubled `ModelFeatures.ModelFeatures` prefix. An alias would also work, but two call sites don't justify one.

The `ObjectElementReference` constructor now takes a second boolean. Every call in this file rebinds a reference after an object was replaced: a scoped variable swap, the Site and Session cases, the global-variable wrap, attribute replacement, the anonymous-structure attribute case, and the generic fallback. I pass `false` at each of these sites. I'm choosing it as the value I expect keeps today's behaviour. I still need to check the constructor's definition to confirm that `false` really reproduces what the single-argument form did, rather than assume it.

The evaluators are partial classes. `BinaryOperationEvaluator`, `ArithmeticOpEvaluator` and `RelationalOpEvaluator` probably have other parts that read or assign `SpecificRules`, `LongOp`, `DecimalOp`, `TextOp` and `BoolOp`, and those members need a home. I put them here as plain auto-properties of delegate type. `SpecificRules` maps two elements to one. The arithmetic operations return the same type they take: long, decimal or text. The relational ones return bool, and they also get a bool-to-bool comparison. The `Evaluate` bodies in this file stay as they are.

The edge cases are in the rebinding paths. In the global-variable wrap, the wrapper takes the identifier's leading formatting and the identifier's own is cleared. If the identifier was the root, the wrapper becomes the root and referers are not unregistered. That ordering must not change. The attribute path still skips rebinding when the owning expression is a zombie. The find-and-replace branch for variables is left as it is.

For tests, I'd pin the expression text and formatting after replacing a local variable with a global one, including when the identifier is the whole expression. I'd also check that a renamed attribute or record still resolves to the new object. Feature usages should still report client variables inside data sources and referenced entity actions. Constant folding of arithmetic and relational operators over long, decimal and text literals should give the same results as before.